The vehicle-unit download code depends on a serial-port wrapper from an outside Ixtavex assembly. The project's own wrapper class in FileTGD.VU cannot be created with the port settings the download needs. It should be, so the download no longer needs that outside library.

The wrapper in FileTGD.VU already has fields for the port name, baud rate, parity, data bits and stop bits. It also has m_SerialPort, m_LastSend and m_IsOpened. Validate reports whether m_SerialPort is not Nothing. Nothing lets a caller supply those settings, so the download class still builds Ixtavex.CommRS232b. It does this with the speed at m_indiceVelocidad, even parity, 8 data bits and one stop bit. I am adding a constructor that takes the same five arguments in the same order. The call site then only has to drop the Ixtavex prefix.

The constructor stores each setting and builds the System.IO.Ports.SerialPort right away. Validate then holds as soon as the object exists. It must not open the port, because pOpen does that later. A wrong port name therefore probably only fails at open time. I still need to check whether other callers use Ixtavex.CommRS232b and what the Ixtavex reference itself needs. A test should pin down that Validate is true after construction, that the stored settings match the arguments, and that the port is not open.